On a signal card's more-menu, "Open chart" should open the full-screen chart for that signal's market, just as "Place trade" opens the trade ticket on the signal's market and direction. Today the menu's chart route cannot build its navigation parameters from a market and a timeframe, so it does not work.

FullscreenChartPrepareParams currently stores a market, an invocation origin and an optional smart signal PO, which can be null. The signal menu's code passes a market and a timeframe. There is no constructor with that shape, and ChartTimeframeType does not exist yet either. I will add that enum with a single Day value, then add a constructor that takes the market and the timeframe and chains to the existing one, probably (market, origin), with InvocationOrigin.ContextMenu as the origin. The chart keeps its own timeframe, so I do not store the value; the parameter only fits the caller. Adding another constructor is simpler than reworking the one that carries the PO. With no PO passed, _smartSignalPO stays null, which readers already have to allow for.

Alongside this, the signals view model takes ISortSmartSignalPOsBatchAction as a required dependency and exposes an OrderBy defaulting to NewestFirst. The container registrations still need a check so they resolve. A test should open card 802's menu, pick option 1 and assert a trade ticket on the card's market with Sell, then pick option 2 and assert a FullscreenChartViewModel on the same market id.